When a voucher's configured dish is missing from the product catalog, the plugin should still start, and that voucher should simply have no dish. Today the startup path risks failing or shutting the plugin down because of one absent product. A test should pin this down.

The existing test only checks that ZavodPlugin shuts down when no external payment type is present. I also want to cover a filled catalog from which one product, "Молоко", has been removed. The "milk" voucher presumably points to that dish. The plugin should not shut down in that case, and GetDish on that voucher should return null instead of throwing. That probably means the voucher-to-dish lookup in the plugin has to tolerate a missing product, for example with a lookup that returns null rather than Single. I still need to check the current lookup code.

For the test, I reuse one OperationService, fill it with FrontHost.Program.FillCatalog, and re-initialize PluginContext. Constructing the plugin replaces the static ZavodPlugin.Settings. So I save the settings first and restore them in the finally block, next to the existing context reset. Otherwise other tests would see altered state.